When the machine.config DB factory problem is detected in the launcher and the user declines the repair, or the repair comes back with an error, the launcher does not record that database functions are broken. The rest of the launcher should know that DB features are unavailable, so it can warn or avoid relying on them.

Right now, when querying DB factories fails, the launcher asks the user whether to repair machine.config. If they answer No, it appends "Error Querying DB Factories. Repair was not attempted." to `error` and returns. If they answer Yes, it calls `RepairDBFactory.RepairDbFactory(out repairError)`, and a non-empty `repairError` leads into code that writes an install error file. In both failure paths only the `error` string carries the problem. The `dbError` flag, which the surrounding class probably declares and checks elsewhere, is never set. Callers that branch on `dbError` therefore treat the database as usable.

I'll set `dbError = true` at the start of each of those two failure branches. The second one goes before the try block, so it is set even if writing the error file throws. Parsing `error` would be fragile, so the flag is the better signal. I still need to check where `dbError` is read and whether a successful repair resets it. A test should cover both cases, the user declining and the repair failing, and confirm the flag is true in each.